The Windows Hello availability states reuse the platform verifier's own wording, so they read almost the same as the Hello prompt results and are easy to mix up. They should have short names of their own that say what each state means, with no change in behaviour.

Right now the availability check awaits `UserConsentVerifier.CheckAvailabilityAsync()` and switches each platform value to the member of `HelloAvailability` with the same name. The unlisted case falls back to `Unknown`. Because `HelloPrompt` also has `DeviceNotPresent` and `NotConfiguredForUser`, code that branches on availability and code that handles a prompt result look nearly identical. I am renaming the three affected availability members to Ready, NoDevice and NoCredential. I am not changing the mapping. `DisabledByPolicy`, `DeviceBusy` and `Unknown` keep their names, and `HelloPrompt` stays as it is.

The shared enum file warns that members are numbered from 0 in the order listed and that reordering changes what a stored value means. I need to confirm that the declared order (Ready, NoDevice, NoCredential, DisabledByPolicy, DeviceBusy, Unknown) matches the old positions, in case an availability value is persisted anywhere. Every other use of the old member names, probably the consent gate and the settings UI, still needs a look and an update. A test should pin each platform availability value to its expected `HelloAvailability` member and check that an unrecognised value maps to `Unknown`.